GetDbColType in DbUtil hands back bare numbers (-1, 0, 1, 4, 5) for column kinds. DbDataResult switches on that result against its own private constants with the same values. Nothing ties the two sets together, so changing one side would quietly break how insert scripts format values. I want a single definition of the column kinds that both sides share, with the method's documentation describing the kinds by name.

Right now GetDbColType returns 0 for any column with a collation. It returns 0 for uniqueidentifier as well, though the collation test itself isn't visible at the top of the method. Otherwise it returns 5 for bit, 4 for image or varbinary, and -1 for smalldatetime, datetime, datetime2 and date. Everything else gets 1. DbDataResult's switch uses private constants DATETIME_TYPE, STRING_TYPE, NUMBER_TYPE, BINARY_TYPE and BOOLEAN_TYPE that happen to match those numbers. A comment there says that any kind outside the five handled cases adds nothing for the column, so a drift between the two places would silently drop values from scripts.

I'll make those constants internal in DbDataResult and return them by name from GetDbColType. The switch already references them, so it stays the single source of truth. I could add a separate enum instead, but that would mean reworking the switch's case labels and the int return type for little gain. The values don't change, so behaviour is identical. A test should confirm each type name maps to the expected constant. It should also cover a type that is neither collated nor listed, like int, and check that it yields NUMBER_TYPE.